The online "Team" scene test assumes Ace holds the middle point for the whole match, so red always wins and gold comes out 35 and 5. When the AI destroys Ace, he sits on the respawn screen for the rest of the match, blue can take the point, and the test fails. It should handle Ace being killed and accept either side winning.

Today the Team branch drives Ace to the middle point at (0, 0), waits for Bea's "Tips", and then both scenes fall through to a single "wait 205" before waiting for gameEndPanel. The assertion hard-codes gold of 35 for A and 5 for B. That only holds if Ace never dies. Once the AI kill him, the resetPanel with btnResurrection stays up and nobody presses it, so the point can go blue and the outcome flips. The expected gold is then reversed. I want the test to cope with that instead of being flaky.

For Team only, I'll replace the single long wait with 5-second steps up to the same 205 total. After each step I read a.Show(). I stop early on gameEndPanel. If "resetPanel/btnResurrection" is visible, I call ResetButtonClick on UI/resetPanel and call Drive again to send Ace back to the middle. The other scene keeps its plain "wait 205" in an else branch. The trailing Until calls for gameEndPanel still run afterwards, and they work whether or not the loop broke early.

Even with respawning, blue can still win the point, so I won't force red to win. I'll read the title from a.Show() and check for "Your team wins!". Then I expect gold of 35 for A and 5 for B if red won, and the reverse if blue won. The test then pins down that gold matches whichever team actually won.